On the status-lamp screen of SS03020, the test confirms the "Regeneration overload warning" lamp comes on, but it does not check that selecting the lamp shows the operator the remedy text in the explanation pane. If that guidance quietly stops appearing, operators have nothing telling them how to clear the warning.

The test today waits until the StatusPanel named "Regeneration overload warning" exists and its Status is true. It also checks that "Overload warning" is false, then closes the form. Nothing ties the lamp to the ParameterExplain help area. The Japanese comment I plan to add says selecting a lamp should show the remedy explanation, the help for 145/301. So I'll cover that in this same test rather than add a new fixture, because the form is already open with the regeneration warning raised.

I'll focus the panel and then use PumpUntil to wait for the single ParameterExplain to show a HelpText beginning with "Lower the regenerated energy". I use PumpUntil because the help pane probably updates through message processing, not at once. I match the start of the text with StartsWith so that wording changes later in the sentence don't break the test. Using Single() also checks that there is only one explanation pane. Whether the focus handler already fills in this text still needs checking against the form code.